The method that enables or disables the device-name label and text box for each of the six columns, UpdateEnabledProperties, stores each column's "installed" checkbox state in a local variable called `flag`. The name says nothing about what the value means, so anyone reading or changing this code has to look up the assignment to understand it. Rename the variable so its purpose is obvious at a glance. The behaviour must stay exactly the same: each column's controls stay enabled only while that column's installed checkbox is checked.

UpdateEnabledProperties reads the Checked state of checkBoxColum1Installed through checkBoxColum6Installed in turn. For each column it puts the value into one reused local bool, `flag`, and then sets Enabled on that column's device-name label and text box. The logic is fine. The problem is the name: `flag` is generic and hides that the value means "this column is installed". That matters because the same variable is assigned six times.

I will rename the local to `installed` and change nothing else. I also considered turning the six blocks into a loop over arrays of checkboxes, labels and text boxes. I won't do that: it widens a readability change into a structural one and would need the control groups wired together somewhere. Another option is a fresh, separately named variable per column. That adds six declarations and no clarity, because reusing one well-named variable already reads cleanly. The odd spelling "Colum" in the control names is left alone, since those names are probably also used by the designer and by event wiring elsewhere.

The variable is local to this one method, so no other code needs to change. The rename must reach every use so that nothing refers to the old name, and each column must still read its own checkbox. Behaviour is unchanged, so no new test is strictly required. If there is a UI test, it should confirm that toggling each column's installed checkbox enables or disables only that column's label and text box.